The Topic 2 octet/duet puzzle scene (DalnoTo.Topic2_OctetDuetPuzzle) has no automated tests. It should be covered: sodium giving its one electron is accepted and advances to magnesium, and sodium gaining seven is rejected and locks the choices. That way regressions in the chemistry logic or UI flow get caught.

The test class already drives other scenes through Run.Start with "--add", sends clicks and frame waits, and checks what Show returns for named objects. The octet/duet puzzle has no such coverage. I'm adding two facts against the same scene name, kept in a constant. The happy path checks that elementNameText shows "(Na)" and that clicking giveChoiceButton puts "✅" in feedbackText. Clicking nextButton should then show "(Mg)", and there should be no script exceptions. I let 60 frames pass after the correct answer because feedback may be animated or delayed; probably worth confirming.

The wrong path clicks gainChoiceButton and expects "❌". It also checks that giveChoiceButton reports "[button disabled]", which pins down that a wrong answer locks the other choice rather than allowing a retry. I'm matching substrings, not exact text, so wording changes around the element symbols don't break the tests. No scene code changes here.